The puffer fish scripts use one-letter local names that make the spike and knockback logic hard to follow. In CrystalPuffer, the array holding the spikes spawned during a puff is called `g`, and the knockback vector in the trigger handler is called `p`. PufferAIOld likewise calls each spawned spike `g`. Anyone reading or editing the puff attack has to trace these back to work out what they hold. I want descriptive names in both scripts so the intent is clear at a glance. Gameplay behaviour must stay exactly the same.

In CrystalPuffer the puff coroutine builds an array sized to `(int)numSpikes` and calls it `g`. Inside the spawn loop each slot is filled with an instantiated `spikes` object placed on a circle of radius `spikeRadius`. Each one is given a heading from `Mathg.GetHeading(theta - Mathf.PI / 2)`, has its speed divided by 5, and is parented to the puffer. After the animation phase the coroutine walks the array twice, null-checking each slot. The first pass zeroes every spike's speed. The second pass sets the speed to `projectileSpeed`, unparents the spike and reassigns its heading. Separately, `OnTriggerEnter2D` computes a vector from the puffer to the player, stores it in `p`, and passes it to `TakeKnockBack` along with `puffKnockBack`.

Nothing is broken here. The only problem is readability: `g` and `p` say nothing about what they hold. I'll rename the array to `spawnedSpikes`, because it holds exactly the spikes created in this puff. That plural array name matters, since the field `spikes` is already taken by the prefab being instantiated, and reusing something close to it would blur the prefab and the instances. I'll rename `p` to `pushDirection`, because that is its role as the knockback argument. In PufferAIOld the per-iteration local `g` becomes `spike`. There it is a single instance inside the loop, so the singular form fits, and it does not collide with the `spikes` prefab field.

This is a pure rename of locals, so the important thing is that every use moves over. That means every use in the spawn loop, both null-guarded loops after it, and the knockback call. A missed reference would either fail to compile or, worse, bind to some other symbol called `g` or `p`. I need to check that neither class has a field with the new names that a local would now shadow. I also won't touch the surrounding logic while I'm here. The `yield return null` wait, the repeated `GetComponent<BaseProjectile>()` calls and the `theta` bookkeeping all stay as they are, so the change is easy to review as behaviour-neutral. Cleaning up the repeated component lookups would be reasonable, but it belongs in a separate change.

A test should confirm that nothing observable changes. After a puff, the same number of spikes should spawn at the same positions and headings. They should freeze, then launch at `projectileSpeed`, unparented. Touching the player while `canDamagePlayer` is true should still apply damage and knockback in the direction away from the puffer. Compiling both scripts cleanly is the main check.